Battle targeting has no test that checks which enemy a ship's weapon locks onto. When a ship has a free weapon and two enemy ships are in range at different distances, the weapon should pick the nearer one. Without a check for this, a regression in target choice could make ships fire past close threats at distant ones, and nothing would flag it.

The battle tests so far run whole battles and check outcomes and positions. Nothing isolates the step where a ship's behaviour assigns targets to its weapons. I want a focused test that calls ShipBehavior.FindEnemyTargets directly and checks the target that ends up on the weapon. Running a full battle and inferring the choice from the result would be too indirect. The setup reuses BattleGame helpers. One human scout is the agent and two Horde scouts are the enemies. Each is wrapped in a BattleShip built with modInitiate.ShipProperties, a fresh ShipBehavior and the 0.8f factor the other tests use. The enemies go at z = 1000 and z = 100.

I deliberately put the farther enemy first in the list. That way, simply taking the first candidate would fail the test. The assertion compares the target's Position to the nearer point. Comparing positions avoids depending on reference identity of the wrappers. Using Weapons.Single() assumes a scout carries exactly one weapon, which probably holds but still needs a look. The test also needs Vector3 from Microsoft.DirectX, the Behaviors namespace and System.Collections.Generic for the target list.